WmscId names its two parts id0 and id1, so nothing shows that one is the store id and the other the machine (client or server) id. The ToString comment even calls the second part "itemId". The fields should say what they hold, so callers comparing ids stop misreading them.

WmscId holds two public strings, id0 and id1. The constructors taking a Client or a Server fill id0 from the store's _id and id1 from the object's own _id. ToString joins them as "id0_id1". The doc comment describes the second part as "itemId" while its own example uses a client id. Callers such as the window that checks which server a drive list belongs to have to compare id0 and id1 by position, which is easy to get backwards. I'm renaming the fields and the constructor parameters to storeId and machineId. "Machine" covers both clients and servers without favouring either, and the comment gets corrected to match.

Because the fields are public, every reference to them has to be renamed too. That includes the drive cleanup window's comparison, and whatever else uses them still needs a search. The string output does not change, so keys built from ToString stay the same. A test should check that a client with store "s1" and id "c7" still formats as "s1_c7". It should also check that storeId and machineId come from the store and the machine in that order.